The BarField and BarDuration enum members are being renamed to shorter names: ClosePrice becomes Close, Hour1 becomes Hour, Daily becomes Day, and so on. This file still uses the old names and no longer builds. It needs to use the new names with its behaviour unchanged.

In this file, the oscillator code asks FastMath.MovingAverage for the short and long simple moving averages of BarField.ClosePrice. ValidSeasonalDuration accepts only BarDuration.Minute5, Minute15 and Hour1. After the rename, ClosePrice and Hour1 are no longer the member names. Other call sites move to the new names too: LowPrice becomes Low, OpenPrice becomes Open, Daily becomes Day, Weekly becomes Week, Monthly becomes Month. Here I only need to switch to BarField.Close and BarDuration.Hour.

One risk is that BarField could have had separate ClosePrice and Close members before, since another call site passes BarField.Close to SetBarFloatField. If so, the old and new names would not be guaranteed to give the same values, and I should check that Close now means the close price. Minute5 and Minute15 keep their names. A test should confirm that the oscillator output and the set of seasonal durations accepted are the same as before.